The Genesis side cannot currently reach the managed protein databases or their header parsing rules, although the search engine already manages both. It also has no user-facing message for when a precursor carries an unknown modification. Genesis needs access to the same FASTA database folder and rule database as the search engine, so both stay consistent. Precursors with an unknown modification should be left out and reported with a readable message.

Util in GenesisEnvironmentUtil already forwards some environment paths to SearchEngineEnvironmentUtil.Util, as getReportSchemaDirPath does. It has nothing for FASTA locations, though. Code that needs the managed databases or the header parsing rules would have to call into the search engine's utility directly, or guess the paths itself. I'll add two thin forwarders, getFastaDBDirPath and getFastaRuleDBPath, that return SearchEngineEnvironmentUtil.Util.getManagedFastaPath() and getFastaRuleDBPath(). That way there is a single source of truth and nothing drifts. I'm not copying the path logic, because a second copy could end up pointing somewhere else than the search.

I'll also add MOD_NOTFOUND_MESSAGE next to the other message constants. It has a {0} placeholder for the modification name, and callers have to fill it with string.Format. Other files are being updated around the same Util and SOFTWAREVERSION usage, and they still need a check that they compile against these names. A test should confirm that both new getters return exactly what the search engine utility returns, and that the message formats with a modification name.